The exchange confirmation dialog only picks up the exchange connection if the Connect object also carries the exchange-detail connection. When that other component is missing, the dialog keeps no connection and the exchange request fails when it is sent. The dialog should depend only on the exchange connection it actually uses. It also has to keep building and behaving the same now that the shared sprite-setting helpers and the exchange connection's connect call take an extra argument. That matters because the exchange office's dress list now drives this dialog alongside the other dress screens.

In Start, ExchangeDialog looks up the "Connect" object and tests whether it has an exchangDetailMethodConnect. Only if that test passes does it assign m_exchangMethodConnect from the exchangMethodConnect component. The comment above the check even says the two types differ, and the only excuse it gives is that both components sit on the same object. If exchangMethodConnect is present but exchangDetailMethodConnect is not, the field stays null. The confirm branch later sets m_data.ereqEi, ereqEii and ereqEsi on it and calls connect, and that throws. The new dress list panel takes exchangDetailMethodConnect from the same Connect object for its own use, so I shouldn't assume the detail component will always sit next to this one.

The fix is to test for the same type I assign. The other option is to keep both lookups, or to make the detail component required too, but that ties the dialog to a component it never uses. Once the check names exchangMethodConnect, the stale comment goes. I'll leave the repeated GameObject.Find call as it is, since it isn't the problem.

The sprite helpers on GlobalManager, setTk2dSprite and setTk2dSlicedSprite, are now called elsewhere with a third argument of string.Empty, for example in the dress icon manager and the battle result screen. This dialog sets the brand base, skill star and skill base sprites with only two arguments, so those calls need the third one. I'll pass string.Empty to match the other callers. What the third parameter means still needs a look in GlobalManager. Passing empty here should keep the current look, and I'll confirm that before relying on it. The sprite names stay as they are: Coorde_Brand_{0:D3} from ddDb, Idol_SkillStar_{0:D3}_S from ddSv and Idol_SkillBase_{0:D3}_S from ddDst. ddDst is still also used as an index into SkillTextData.SkillNameData, and I'm not changing that.

The call m_exchangMethodConnect.connect(ExChangeMethodConnectEvent) also needs a second argument. I'll pass true. I still have to check in exchangMethodConnect what that flag controls, probably whether the connection shows its own loading or error handling. That tells me whether true is the right value for a confirmed exchange. Nothing else in the confirm branch changes: the same three request fields are filled first.

For testing, I'll open the exchange dialog in a scene where Connect has exchangMethodConnect but no exchangDetailMethodConnect, confirm an exchange, and check that the request goes out with ereqEi, ereqEii and ereqEsi set. I'll also check a scene where both components are present, so that still works. On the detail view I'll confirm that the brand, star and skill base sprites still draw for a few ddDb, ddSv and ddDst values, including single-digit ones that need zero padding.